Abilities whose config marks them as the counterattack class currently load as plain abilities. Their counterattack-specific settings are lost, so counterattacks cannot behave as designed. Loading should give each such ability its counterattack data, while every other ability keeps loading as it does now.

In the ability loader, every entry that reaches the else branch becomes a new AbilityBase and is filled through Deserialize(fld). This happens even when its "class" field says CounterAttack. So a counterattack is loaded with no counterattack subtype and no fields of its own. I read the class early, using _parseEnum(fld.GetItemAsString("class", string.Empty), ClassAbility.Damage), so a missing or empty class still falls back to Damage. When the class is CounterAttack, I build a CounterattackAbility and call its deserializeCounterattack. I still need to check that this method also runs the base Deserialize, because the uid check and everything after it rely on fields the base fills in.

I choose the type at load time. Reading extra fields later from a plain AbilityBase would leave the data on the wrong object. Because the subtype is stored as AbilityBase, the uid check and registration work unchanged. A test should load a CounterAttack entry and check that it comes back as a CounterattackAbility with its id set. It should also check that an entry with no class still loads as a plain AbilityBase.